The trap code no longer compiles. Damage.SettingSpawn now takes a longer list of parameters, and the two places in TrapScript that spawn a damage object still pass only the original fourteen arguments. Traps need to spawn and deal damage as they did before. Any extra damage effects that SettingSpawn now supports should stay off for traps, and trap damage should count as an ordinary attack.

TrapScript spawns a trap's damage object in two places: the repeating spawn and the activation path that sets isLaunchAttack. Both then call SettingSpawn with fixed values (false, false, 1000, 1000, false, then physicDamage, magicDamage, 1000) plus the trap's stun, movement-variation and poison fields. The comment above the first call says these constants are shared with LaunchAttack. SettingSpawn's signature has grown, so these calls no longer match. The new trailing parameters, as I read the target signature, are seven numeric values, two booleans, a reference, one more boolean, and a TypeDamage.

I append neutral values to both calls: zeros for the seven numbers, false for the flags, null for the reference, and TypeDamage.Attack as the category. That keeps trap behaviour unchanged. I prefer this to giving SettingSpawn optional defaults, because the other call sites, probably including LaunchAttack, should be checked against the same values explicitly. It is worth confirming that a null reference and TypeDamage.Attack are handled without a null check failing inside Damage. A test should spawn a trap through both paths and assert that physicDamage, magicDamage, stun and poison still apply, and that the damage type is Attack.